When an existing app record is edited and the dialog is confirmed, some of the edited settings are silently dropped. Changes to the class name, version, auto-run-once, auto-run condition and device-owner settings never reach the list entry. All edited fields should persist.

Right now, when the edit dialog returns true, the code copies fields from new_app onto the existing record instead of replacing it. That keeps the record's list position, check state and event subscription. But the copy list is incomplete. The comment even admits that ClassName, AutoRunOnce, AutoRunContion and DeviceOwner are skipped, and Version is missing too. So whatever the user changes in those fields is lost, and the record keeps its old values.

Swapping in new_app as a whole would lose the position, check state and subscription that the in-place copy exists to preserve. So I'll keep the approach and add the five missing assignments, then drop the outdated comment. I'm keeping the odd spelling AutoRunContion because it is the property's actual name. Any other properties on the record type should probably get a look to see whether they are also skipped. A test should edit each of these five fields and assert that the record reflects the change while its list index and check state stay the same.